The dashboard widget's data refresh opens a SQL connection and command but releases them only at the very end of the try block. If anything throws partway through, the connection is never closed and can drain the pool over repeated refreshes. The connection and command should always be released, even on errors.

Right now the refresh method creates a SqlConnection and a SqlCommand from Database.sqlConnectionString and QueryString. It adds the @StartDateTime and @EndDateTime parameters, reads the results, and only at the bottom calls myReader.Close(), myCommand.Dispose() and myConnection.Close(). All of this sits inside a try with a catch (Exception ex). Any exception thrown between opening and that cleanup goes straight to the catch. The connection and command stay undisposed until finalization. Since the widget probably refreshes repeatedly, the leaked connections can pile up.

I'll wrap the connection and command in stacked using blocks that enclose the existing body, inside the try. That way disposal happens on every exit path, while the current catch keeps handling errors the same way. I'm leaving the explicit Close and Dispose calls in place because calling them twice is harmless. The reader is still closed only on the success path, though disposing the connection does tidy it up. A test should force an exception during reading and check that the connection ends up closed.